The export options dialog does nothing when its buttons are pressed. Clicking Export neither asks where to save nor records any choice, and Cancel does not close the dialog. Export cannot be started from this screen.

Export should ask for a destination folder and remember the user's choices: individual files with unique items, an optional separate copy of the duplicates, and a consolidated file when several files were selected. It should then close the dialog as accepted. Cancel should close it as cancelled.

Right now the Export and Cancel buttons on this user control have no click handlers in the code or in the designer. The hosting options form decides whether the user cancelled by checking its own DialogResult when it closes. Anything other than OK counts as cancelled, so this screen can never produce an accepted export. The caller never gets a destination path or any option in ExportInfo. The file also imports several GalneVan namespaces it probably no longer uses: SysInvokeWrapper, the ProgressBar widget, GlobalMemory, SysMessageBox, SysDateTimePicker and SysComboBox. I'll drop those while I'm here.

For Export I'll show folderBrowserDialogExport with this control as owner. If the user doesn't confirm a folder, I return and leave the options dialog open so they can try again or cancel. Otherwise I fill in ExportInfo. StrDestPath is the chosen folder and IsMakeIndividual is always true. IsMakeDuplicate follows sysRadioButton7, the option that keeps duplicates in a separate _Duplicate file. IsMakeConsolidated comes from MessageClass.IsConsolidatedRequired rather than from a control here, since whether several files were picked is known elsewhere. Closing goes through ParentForm.DialogResult rather than a flag on the control. The hosting form already reads DialogResult, so setting it both closes the dialog and tells the form what happened. ParentForm is null if the control is ever shown outside a form, so that needs a look if the control is reused. The designer needs the two Click hookups too, or the handlers are dead code.

A test should check three things. Choosing a folder and pressing Export closes the dialog with OK, sets the destination path, and sets the duplicate flag to match the radio button. Dismissing the folder browser keeps the dialog open with nothing recorded. Cancel closes it as cancelled.